On the legal terms canvas, clicking the privacy policy and service agreement texts does nothing, so users cannot read the documents they are asked to agree to. Clicking each text should open the matching page: the privacy policy and the viewer terms of use. The viewer test should confirm this before it agrees to the terms.

The canvas setup registers the legal canvas prefab and, through VRMeetingStart.WireClicks, wires only agreeButton and disagreeButton to the controller's OnAgreeClick and OnDisagreeClick. The privacy policy and service agreement texts under UIRoot get no wiring, so clicks on them are lost. The controller probably already has OnPrivacyPolicyTextClick and OnServiceAgreementTextClick. I plan to wire those two handlers the same way, with a second WireClicks call over Buttons for "privacyPolicyText" and "serviceAgreementText". That keeps the setup consistent and needs no new click path. I still need to confirm that those children exist in the prefab and carry Button components, because Buttons and the test's GetComponent depend on that.

In the viewer test, once the terms canvas is up and the account name is checked, I click each text in order and assert that the last two entries of Application.OpenedURLs are UrlUtils.PrivacyEN and UrlUtils.ViewerTermsOfUseEN, in that order. Using TakeLast(2) keeps the check independent of any URLs opened earlier in the flow. The test then clicks agree as it already does, so the rest of the flow is unchanged. I still need to confirm that the English constants are what the handlers open here.